In the FlowerJacket loader, the per-frame scratch buffer that receives each frame's vertex positions is named `bind`. That suggests a bind pose, but it is overwritten with fresh positions on every frame. The name should say what the buffer holds, so the loading loop reads accurately. Behaviour must not change.

The loader allocates one `Vector3` array sized to `vertices` and reuses it for every frame. It fills the array with `ReadVector(r)`, then expands it through `faces` into `pose`, which becomes the vertex array of that frame's `Mesh`. Calling the array `bind` implies a fixed reference pose that other code might rely on. It is really just the current frame's raw positions, so a reader could wrongly assume it survives the loop or means something across frames. I'll rename it `positions` at its declaration and its two uses inside the frame loop. That is a purely local rename.

I'm keeping the single reused allocation rather than allocating per frame. `pose` is still handed to each `Mesh` as before, so nothing about allocation or mesh construction changes. The same kind of naming cleanup is happening in PlagueProps. No new test is needed. Existing loading of flower jacket frames should produce identical meshes, and a check that the frame meshes still load and match would cover it.